Two actions on the hero panel misbehave. First, the Equip button works on a hero who is only visiting the tavern and has not been recruited yet. It opens the item list and lets gear go onto a hero the player may never take. Second, "Release" on a bed hero goes through even when that hero is in the active party or in training. The release refunds the hero's equipment to the inventory, yet the hero stays out in the field still wearing it. Both actions should be refused with a short on-screen message, and nothing in the game state should change.

In HeroPanelScript, ClickEquip always instantiates ItemListPrefab and fills it with equipment and runes from InventoryScript.inventory. It never checks whether the panel belongs to a visitor. A visitor's panel is the one with tavernObject set, so that is the obvious check. ClickOneTimeHire has a bed branch (tavernBedObject != null) that is "Release". It creates FirePrefab and hands the hero to FireScript, which is what refunds the equipment and removes the hero. Nothing there asks whether the hero is in PrimaryData.HeroList() or has hero.training set. In those states the refunded equipment would stay on.

I'll add an early guard to each method. Each guard calls TextScript.ShowTempLabel and returns before anything is created. The messages are "Recruit this Hero first!" for Equip, and "This Hero is training!" or "This Hero is in your party!" for Release. When a hero is both training and in the party, I show the training message. I could instead disable or hide the buttons, but a guard inside the handler covers every caller. It also matches how the recruit path already refuses with a dialog. Blocking release in these states is better than pulling the gear off the active hero, which would quietly weaken the party. I also update the comment on ClickOneTimeHire to say why the refusal exists.

The tests should pin down several things. I'll fold the Equip check into the existing recruit-refusal theory and rename it RecruitAndEquipRefusedChangeNothing. The test puts a sword in the inventory and clicks Equip, then Recruit. It then asserts the dialogs come out in order, Equip's message followed by the recruit message. It also asserts that no ItemListPrefab exists, the inventory still holds exactly the sword, and gold, beds and the visiting hero are unchanged.

The release test gets renamed to say "unless in the party or training". It first sets PrimaryData.hero2 to the hero and clicks. It then clears hero2, uses TrainingScript.SetHero to put the hero in training, and clicks again. It asserts both messages in order, no FirePrefab, the hero still in TavernScript.Heroes, and an empty inventory. After TrainingScript.RemoveHero, the original release assertions should still hold. I should confirm that SetHero actually sets hero.training and that RemoveHero clears it, because the guard depends on that flag.